Whenever a star arrives, the mission window spends it on its own the moment it opens. After the player serves a collectable's order or wins a hidden-object game, the star is consumed and the mission moves on before the player can see it or act. The window should instead stay open, showing the star, until the player taps ok. Spending a star should be the player's choice, so they can see what they earned and what it goes toward. The story, mini-game and shop tests should reflect that extra tap.

Right now Tasks sets up the ok button, with either the spend handler or Close as its listener, and then calls ok.onClick.Invoke() at the end of its setup. So the window presses its own button the instant it shows. The comment on BuildTasks in BootScene says the same thing: Tasks.Show presses ok at once. That's why a star earned from serving an order is gone before anyone sees it. The fix is to drop that Invoke call and reword the BuildTasks comment so it just says ok spends a star on the mission. I'm not adding a setting to keep auto-spend, because the goal is that the player spends the star.

Every test that used to rely on the automatic press now has to tap Tasks/frame/ok itself. In StoryTests, the Star helper, the opening tap on the cafes button, and the serve helper after completeOrder all need that tap. The serve helper's single wait 6 becomes wait 5, then the ok tap, then wait 3, which gives the window time to open and the mission time to advance. The L1 flow also needs the tap after winWindow/continue, before the next Talk. The comment on L1 should say the player spends the star in the mission window. MiniGameTests needs the same tap in its setup and after each win continue. ShopTests needs it after completeOrder.

There's an edge case when there's no star and ok is wired to Close. Before, the auto-press closed the window right away. Now it stays open too, so a test has to tap ok even when nothing is being spent. The tap on cafes after the royal letter task is probably that case, since the test then expects a message box about earning stars.

The key test is in ShopTests. After completeOrder and a wait, showing Tasks should list coins "1" followed by the ok button, and Backend Coins should still be 1. After the tap, Coins should be 0, chapter10_status_2 should be 100, and the current mission should be 3. That proves the star stays unspent until the player taps ok.